ValueEditor uses any implicit data template for the value's type as its editor. So a template meant only to display that type, for example one declared with DataType in the application resources, replaces the proper editor. Editor templates should be found under a key that belongs to ValueEditor, written as {ComponentResourceKey TypeInTargetAssembly={x:Type ValueEditor}, ResourceId={x:Type T}}. Plain display templates should no longer affect editing.

Today the template lookup calls TryFindResource with a DataTemplateKey for the type. That is the same key an implicit DataType template gets. So the editor cannot tell a display template from an editing one, and whichever is in scope wins. I could add a separate template dictionary or selector property to ValueEditor. But a ComponentResourceKey with ValueEditor as the owning type and the value's type as the ResourceId is the standard WPF way to name a control's own resources. It still goes through the normal TryFindResource lookup. When nothing is found, the check box, combo box and text box fallbacks below stay as they are. Editor templates written with DataType have to move to the new key. The summary comment has to spell out that key, because users must write it by hand.

A test should put both an implicit template and a ComponentResourceKey template for one type in scope and check that the keyed one is used. With only the implicit template, a bool should get the built-in check box. The tree helper's new fallback to TemplatedParent probably serves lookups that start inside such templates before they are connected. That still needs a look.